Library image items in ZaltaVan.Model.Images do not expose the chart-feature list or the recolour decision that the chart and icon insertion paths expect of a library item. Items should report empty chart features and recolour exactly as the library allows, so insertion can treat them uniformly.

The class today has a search-matching method over Description and TagCategories, but it has no ExtensionChartFeatures property and no CanRecolor method. The insertion code probably asks for both when it places a chart or icon. A library item stores no features. The chart's name and stacked-bar type are what ChartFeaturesProvider uses to work out features at insertion time. So the item should return an empty sequence rather than try to guess. I use Array.Empty so every call shares one instance with no allocation. I could compute features here from Description, but that would duplicate the provider's rule, and the item does not know the chart type.

For recolouring, the item has no opinion of its own, so CanRecolor simply returns the canRecolorIcons flag it is given. Tests should check that ExtensionChartFeatures is empty and never null, and that CanRecolor returns exactly its argument for both true and false. Whether any interface declares these members still needs a look, so that the signatures match.